The page-load code that reads an exchange-order detail row names its DataRow `dd`. That name says nothing about what it holds and makes the field lookups harder to follow. Rename it to something clearer. Page behaviour and output must stay exactly the same.

The page reads `ID` and `IsUse` from the query string. It calls `WXVipExgDt_Get` with those and `Vip.ID`, and stores the single row in a variable called `dd`. It then indexes that row by position. Column 0 becomes `ItemName`, column 1 becomes `Remark`, column 3 decides `RemarkTag` and also feeds `Hidden2` together with column 2. The name `dd` is cryptic. Since every one of those lookups goes through it, I want a plain name like `row` so the reads scan clearly.

This is a pure rename inside one local scope, so every use of `dd` in the block has to change with no indices or conversions touched. The `Hidden` line does not use the row and stays as is. I am not switching to column names, because those depend on what the stored procedure returns, and that still needs a look before I rely on it. No behaviour changes, so the same query strings should produce identical rendered output. A quick check with `IsUse` set to 2 and with a type-4 row would confirm the hidden styles and the "验收评价" tag still come out the same.